The payment terminal operations (Purchase, Refund, Connect, Cancel, open/close period, maintenance and supervisor modes, last transaction) are synchronous today. API-based terminals talk to their backends over the network, and a simulator for the Verifone P630 is wanted. Both want to be awaited instead of blocking the caller. The TPA operations should be awaitable across all terminal types, so the request handlers can await them. Errors and failure states should still reach the caller as before.

BaseAPITPA implements ITPA with plain void and bool members. Purchase and Refund are abstract voids. The virtual defaults for ClosePeriod, LastTransaction, MaintenanceMode, OpenPeriod and SupervisorMode just report "Função não disponível neste TPA" through _state.Success. Connect reports the same message and returns true, and Cancel returns false. An API terminal whose Purchase really performs HTTP calls has to block inside a void method, or fire and forget and lose its exceptions. The handlers call tpa.Purchase() and the others without awaiting, so their try/catch only catches failures raised before the first await.

I am moving the ITPA contract to Task-based members. Here Purchase and Refund become abstract Task methods. The defaults keep their exact behaviour: the same Success message, Task.FromResult(true) for Connect, Task.FromResult(false) for Cancel, and Task.CompletedTask for the rest. I avoid marking them async because they have no awaits, and async would only add state machines and compiler warnings. Cancel and Connect must stay Task<bool> so callers keep the meaning of their results.

The COM base class needs the same treatment. Its Connect, LastTransaction and Cancel should also become virtual so the new simulator can override them. Every concrete terminal override has to change signature, and the handlers must await each call so exceptions land in their catch blocks. Tests should check that the defaults still report success with the same message, that Connect still yields true and Cancel still yields false, and that an exception thrown inside an awaited Purchase ends in the handler's failure state.